The choices on the settings page do not stick. Picking a theme, a font size or the crossword autocheck option only sends an event to whoever is listening. Nothing is stored, so after a restart the app is back to its defaults. Picking a font size does not save the size at all: it just resends the current theme. The font size flags also have no getters, so the page cannot show which size is active. I want each choice applied at once, shown correctly on the page, and kept when the app starts again.

Today the view model pushes every change through Events.EventPublisher. InvokeThemeChangeCommand serializes SelectedTheme into a Message of type Theme. InvokeCheckedChangeCommand serializes a tuple of Localization.Keys.CheckAll and AutocheckCrossword into a CheckAll message. The four font size properties (IsSmallSelected through IsExtraLargeSelected) are set-only, and each one calls InvokeThemeChangeCommand, so choosing a size only sends the theme again. Nothing reads these values back when the app starts, which is why nothing survives a restart.

I am dropping the event round trip and writing straight to SecureStorageService. The theme goes to AppTheme and is then applied directly through ApplyTheme. Autocheck becomes CrosswordAutocheck as a bool (AutocheckCrossword == 1). Each font flag sets FontSizeType to its own constant, but only when the flag becomes true. That condition matters: choosing a size sets all four flags in turn, and if a false one also wrote, the last flag assigned could overwrite the real choice. Each flag also gets a getter so the page can bind to it. With the publisher gone, the Prism.Events and pridelix.Events usings go, and so does the subscription views import. The demo code comparison reads ConfigurationSettings.DemoCode instead of a literal, so I am adding the pridelix.Helpers.Settings using.

Other work belongs in the partial class. The constructor has to load the stored font size into the backing fields and the stored theme, autocheck and clock values into their properties. The font size constants and ApplyTheme have to be defined. The page needs commands that take the picked value as a string. The clock choice should persist through its own change hook. Listeners that relied on the old Theme and CheckAll messages probably need a look: the crossword page should now read the stored values when it opens, not wait for an event.

A test should open settings and choose a theme, font size, autocheck and clock value. It should then check that the theme's resources are applied at once, for example the dark background colour. Finally it should start a new host on the same stored preferences and check that the theme is still applied and that the same choices read back.